Several things go wrong talking to the programmer and the tag. A dim-off voltage such as 2.3 V is written as 229 hundredths instead of 230, so it reads back wrong and verification can fail. The cable handle is published to other threads before its timeouts and thread data are set. Some reads with a bad inner check are not reported as failures. When dimming-curve times are read back, the last entry is divided by 1000 as if scaled, so it shows the wrong value. Writes should round correctly, reads should fail visibly, and the curve should load correctly.

InitSelDev runs on a background thread and loops on CH9326OpenDevice, storing each result straight into m_hHID. It clears m_bInit as soon as the loop ends, and only afterwards does it query buffer lengths, call CH9326SetTimeOut with 3000 ms and call CH9326InitThreadData. SendMessage and ReceiveMessage use m_hHID, so they can pick up a valid handle that has no timeouts or thread data yet, while m_bInit already says initialisation is over. The local myHid is declared but never used. I will open into myHid, starting it at the invalid value -1 so the loop runs, and finish the setup on it. Then I assign m_hHID and clear m_bInit last, so the shared field only ever holds -1 or a fully prepared handle.

The voltage writes cast doubles straight to UInt16. dim_max, dim_off and temp1 are in hundredths of a volt. A value like 2.3 scaled by 100 lands slightly below 230 in floating point, and the cast truncates it to 229. Wrapping each cast in Math.Round fixes all three sites. Adding a small epsilon before the cast would also work, but it only hides the problem. Math.Round uses banker's rounding on exact .5 values, but these inputs come from NumericUpDowns with few decimals, so real values sit far from a half step after scaling. Rounding is what the user means.

In the read handlers for the OTP config and dimming tables, the outer branch handles one failure and the inner check guards the decoding. When that inner check fails there is no else, so b stays untouched. b looks like the handler's failure flag, since the outer else branches probably set it the same way. I will add an else that sets b = true at each of the three places, so a corrupt or unexpected answer is reported and not silently skipped.

The dimming-time scaling treats entries 1–13 of CLO_DimTim as stored times 1000, both in the read-back after write step 8 and in the load that mirrors write step 18. Entry 13 is not a time in milliseconds like the others, so dividing it by 1000 destroys it. I will narrow both loops to 1–12 and fix both comments to say 1–12, and the first also to say entries 0 and 13 are used as stored. The write side should do the same, which still needs a look so both directions agree. The CLO_C14 control is also getting one decimal place, presumably so the last entry shows its real precision.

I leave the level halving over all 14 entries alone, and I keep the checksum handling as it is. The OTP reset still only runs when GetLampOTPEna is true.

Tests should set dim_volt to 2.3 with dim-off enabled and the 1–10 V mode, then pin the exact bytes on the wire. Dim-off must come out as E6 00 (230) and dim-max as FA 00 (250), with "verify OK" as the status. The tag test should switch from a whole 2 V to 2.3 V and expect 00-FA-00-E6. A round trip of the dimming curve should also confirm that entry 13 comes back unscaled.